Editing a channel rule and removing all its actions leaves the rule in its channel's rule set, even though it shows no row and a newly added empty rule is never kept. The editor should drop such a rule from its channel. Channel-selector and rule-editor dialogs also go undisposed, and should be released once used.

Today, when a rule comes back from the editor, its rows are rebuilt only when its action set is non-empty. If the user deletes every action, the rows disappear, but Rule stays in Chnl.RuleSet. The data then no longer matches the grid, and the add path already refuses to add a rule with no actions. I will handle the empty case with an else branch that calls Chnl.RuleSet.Remove(Rule), so removing the last action acts like removing the rule. The sibling rule-list controls get the same treatment. Putting the check in the edit path keeps the empty-rule rule in one place for the user, rather than filtering empty rules later when saving.

ChnlSelector is a modal form created per call and never disposed. I will dispose it on the cancel return, right after reading SelectedChannelProcessor, and at the end of the channel-change handler. When a new rule ends up empty, RuleEditor is also disposed and nulled so it doesn't linger. A test should pin down that editing a rule down to zero actions removes it from the channel's RuleSet.